Three small bugs need fixing. Alerts get silently swallowed when the tech-shortage tip text is missing. Bit checks on long values give wrong results for high bit positions. Grid filling leaves stale items visible when there are fewer entries than before.

In Alert, the message is dropped whenever msg.Contains(Global.GetTip("p_10209")) is true. If that tip lookup comes back empty, Contains returns true for any string, so every alert vanishes. A null return would throw. I'll fetch the tip once and only filter when it is non-empty. In GetBit(long, index), the mask 1 << index is an int shift, so the shift count wraps for index of 32 and above and never reaches the upper bits. Also, testing with > 0 misreads bit 63, since that makes the AND negative. Using 1L << index and comparing with != 0 fixes both problems.

In the grid-filling helper, existing items are reused up to indexNum, but items past that count stay shown from an earlier fill. After the fill loop I'll hide the entries from indexNum to item_list.Count with AFHide and call Reposition on item_grid again, before the scroll view handling. Tests should cover three things: alerts still show when the tip is empty, GetBit works at index 32 and 63, and a shorter refill hides the leftover items.